Under Mono, the default background and text colours of the visual settings come out wrong. The defaults are Windows OLE system-colour codes, and Mono cannot translate system-colour codes. The defaults should show as the normal button face and button text colours on both Windows and Mono.

The FileVisual constructor sets _ColoreSfondo to -2147483633 and _Colore to -2147483630. These are the negative Integer forms of the OLE system colours &H8000000F (button face) and &H80000012 (button text). On Windows, ColorTranslator.FromOle maps those codes to the system colours. The new comments note that Mono's FromOle knows no system colours, so these defaults do not become the intended colours there. I could add a Mono check around every FromOle call. It is simpler to compute the default with ColorTranslator.ToOle(SystemColors.Control) and ToOle(SystemColors.ControlText). On Windows the comments say that still yields the system colour codes, so the stored values stay the same. Under Mono it yields plain RGB values that FromOle can read.

The fields stay Integer. Values already saved in existing settings files are not migrated, so files written on Windows probably keep the system codes. The sibling FileVisual class, which used the &H literals, already has the same fix. A test should check that on Windows the new defaults still equal -2147483633 and -2147483630. It should also check that FromOle of each default gives back the button face and button text colours on Mono.